In the administration add-in, the local flag recording whether both user synchroniser licence items are present has a garbled name that reads as a "permission". It should read clearly as a boolean licensing result, so that the notice and minimum-height logic is easy to follow. Behaviour must not change.

Right now the method builds a DirectoryImporterConfigurationManager. It then sets userSynchronizpermission to the AND of two TDE.Licensing.IsItemLicensed calls, one for LicenseItemName.UserSynchonizer and one for LicenseItemName.UserSynchonizerService. The flag guards a single if block. The name is truncated and misspelled, and it calls the value a permission when it is a licensing result. I plan to rename only this local, using an is-prefixed boolean name, and to update its one use in the condition.

The enum members UserSynchonizer and UserSynchonizerService are also misspelled. I am leaving them alone, because they are probably referenced in other places and renaming them is a wider change. The expression, the comments and the control flow stay as they are. Because only a local name changes, existing tests on notice visibility and minimum height should pass without edits, and a clean build is the main check.